The Cattle data code still reads the on-farm flag by casting the general True/False value, and it picks eartag pieces by array position. Shared helpers now give a dedicated on-farm status and named tag parts, so this code must move onto them and keep building.

Today the status text checks Extra.OnFarm against (int)Booleans.True before it falls back to death and sale dates. The eartag splitter calls TagParser.ToParts(eartag, 0) and takes parts[0], parts[1] and parts[2] as country code, herd number and animal number. The shared enums and the tag parser are being reworked at the same time. The Sheep code reads CountryCode, HerdNumber and EartagNumber off a TagParts value. The calf loader compares the dam against Enums.OnFarmStatus.Off. So the old positional access and the Booleans cast no longer fit. I compare with OnFarmStatus.On and read the named properties.

The check-digit rule stays as it is: a six-character number drops its first character, and any other length is used unchanged. I write that rule against eartagNumber so the parsed value is read in one place. Other code in the project that indexes ToParts results or casts Booleans for OnFarm still needs a look. Tests should check that an on-farm animal still reports "On Farm". They should also check that a split eartag gives the right country, herd and number, and that a six-character number loses only its first character.